When a file load throws partway through, data change events stay switched off for the rest of the session. This silently breaks anything that relies on those notifications. The previous setting should always come back after a load attempt, whether it succeeds, fails normally or throws.

The method saves ApplicationConfiguration.IsDataChangeEventEnabled into isDataChangeEventEnabledOld, sets it to false, then reads and post-processes the file. The comment says every path through the block must restore the saved value. The failure branch does restore it, and so probably does the success path. But an exception thrown from reading or post-processing skips those assignments entirely, so the flag stays false. To cover that path I wrap the body in a try with a finally that assigns the old value back.

I leave the existing restore in the failure branch alone. Its comment explains the failed-load behaviour, and assigning the same value twice does no harm. Making the body a proper try and finally is less fragile than adding another explicit restore inside a catch. The existing statements stay at their current indentation to keep the edit small.

A test should enable the flag, force the load to throw, and check that the flag reads true afterwards. A second test should start with the flag disabled and check that it stays false, to pin down that the old value is restored rather than a forced true.